The scene builders for the animal levels are split across more than one file, and each file's helper class keeps its own copy of the same three helpers. One creates a level's Level object, one creates a tappable animal with its collider and animator, and one looks up an animation clip by name. The copies can drift apart: a fix made in one place will not reach the others. Every animal scene should get these from one shared place in the Scenes class, and the scenes it builds must stay exactly the same.

Today each of the cow, pig, crocodile, parrot and mouse builders calls Animals1.Level to create the scene's Level component. That component gets the background colour, nine puzzles, the scene picture, a lock flag taken from LockedByDefault by the scene's index in AnimalScenes, and a butterfly z of -2. Animals are created with Animals1.Animal<T>. It makes a GameObject at the given position, adds a BoxCollider of the given size, builds an animator from the listed states, and then adds T with myCollider set to that box. Clip lookups such as the crocodile's locked Action2 or the parrot-to-egg related clip go through Animals1.Clip. That helper searches the runtime controller's animationClips by name. The rabbit, chicken and cat builders call Animals2.Level, Animals2.Animal and Animals2.Clip in the same way, so Animals2 probably carries its own copies of the same code.

None of these helpers depends on anything specific to its nested class. They only use Build, LockedByDefault and AnimalScenes, and all of those are reachable from Scenes itself. So the right home is the Scenes partial class, next to where the scenes are registered, and every animal builder can then call one copy. The other helpers in Animals1 are more specific to their scenes: ExitTo, Water, Bubbles and Curve. I leave them where they are. Animals2.Curve, for example, is still used by the chicken builder, and moving every helper would be a bigger and unrelated change.

For naming I can't just call the methods Level and Animal on Scenes, because those names would sit right beside the Level and Animal types that the same code uses as type arguments and field types. That is confusing at best and a name clash at worst. I'm going with AnimalLevel, NewAnimal and ClipOf. The shared file may not import System, so I'll write System.Array there explicitly instead of assuming the using directive is present.

I'll also have AnimalLevel return the Level it creates rather than void. Nothing uses the return value yet, but it costs nothing and lets a builder configure the level further later on. It is worth writing down why the level comes first in every builder: the Level's Awake loads the sound table, and that should happen before the animals wake. Every builder already calls it first, and I'll say so in a comment on the helper so nobody reorders the calls.

The rest is mechanical. Every Animals1.Level, Animals1.Animal and Animals1.Clip call in this file becomes the shared helper, and that includes the nested call in the mouse builder, where the MouseDad animal is created inside Build.Set. The same rewrite goes through the Animals2 builders. After that, the old Level, Animal and Clip definitions have to be deleted from Animals1, and from Animals2 too once I've checked that nothing else still calls them. Otherwise the duplication stays in place. A leftover call to Animals1.Animal would fail to compile, which makes a missed call site easy to catch.

A test should check that each animal scene builds the same hierarchy as before. Each scene should have exactly one Level with the expected SceneName, background colour, puzzle count, lock flag and baterflyZ. Each animal should have a BoxCollider of the right size assigned as myCollider. Every clip passed to lockedClips or relatedClips should be non-null and have the requested name, since a wrong name would quietly yield null from the lookup.